When a queued subscription or the service poll throws inside the polling timer callback, the exception escapes the async void handler. That can bring down the app, and the timer may never be re-enabled. A subscription that fails should not stop polling. Any error during a tick should be logged, and the next tick should go ahead as normal.

Right now `_timer_Elapsed` disables the timer and then drains `SubscribeServices` outside the try block, awaiting each subscribe delegate. Only after that does it enter a try/finally around `SyvatecService.ServicePolling()` and message dispatch. If a subscribe delegate throws, the finally is skipped. The finally probably re-enables the timer, so polling silently stops. The exception also escapes an async void method, which usually means an unhandled crash. The polling part has no catch either, so a failed poll has the same crash risk, even though its finally does run.

I'll move the subscription loop inside the existing try and add a catch that writes the exception message to the console. Wrapping each subscribe call in its own try would also work, but one catch covers both failure sources with minimal restructuring. The downside is that a throwing subscribe skips polling for that tick. That is acceptable because the next tick retries. Undrained entries stay in `SubscribeServices` and are picked up then. The failing delegate was already queued into `subscribes` before it ran, so `ResetSubscription` still sees it. A test should check that a throwing subscribe delegate does not crash the app, that the timer fires again, and that the remaining queued subscriptions and the poll run on a later tick.